When this class is given a registry key under any hive other than HKEY_LOCAL_MACHINE, it still reopens the path under LocalMachine. It then works on the wrong key, or on nothing at all. The key should be reopened under the hive it actually came from, so per-user lists work.

Right now the code takes reg_key.Name, finds the separator at index, keeps only the part after it, and always calls Microsoft.Win32.Registry.LocalMachine.OpenSubKey on that path with write access. The hive prefix before index is thrown away. A key from HKEY_CURRENT_USER therefore opens the same-named path under LocalMachine. If that path is absent, m_reg_key is null. If it is present, the class reads and deletes entries in a different hive than the caller meant. Opening LocalMachine writable can also fail without elevated rights.

I'll read the prefix, Name.Substring(0, index), and map it to the matching hive: CurrentUser, Users, ClassesRoot, CurrentConfig. I'll use a small lookup helper, since RegistryKey can't reopen itself writable. Any unrecognized name falls back to LocalMachine, which keeps today's behavior for HKLM keys. The existing null check on m_reg_key still handles a path that is missing. A test should pass an HKCU key, confirm entries are read and trimmed there, and confirm HKLM keys behave as before.